The generic parameter of the LabelThunkBase label thunk is named just `c`. That says nothing about what it holds, which is the sequence of dates the labels are built from. Readers have to work out its meaning from the `IEnumerable<DT>` constraint and from where it sits in the long curried base type. It should have a descriptive name, and the class should behave exactly as it does now.

LabelThunkBase derives from a deeply nested FSharpFunc chain. Its third curried argument has the type parameter `c`, constrained to `IEnumerable<DT>`. The result is a tuple of tick lists and three string formatters. The `Combiner` field is typed against `IEnumerable<DT>` directly, not against the parameter, so the rename does not touch it. I'll rename `c` to `TDates`, which fits the dates-sequence role, in the class header, the base-type argument and the `where` clause. I'm keeping the constraint and every other part of the signature the same. I considered also retyping `Combiner` in terms of the parameter, but that would change what callers can assign, and this work is only about naming.

The class is partial, and C# requires every partial declaration to use the same type parameter names in the same order. So any other part of LabelThunkBase that still says `c` has to be renamed at the same time, and I still need to find those parts. Nothing should change at runtime. The real check is that the project builds and that the existing chart label tests still pass.